The pickup request's date and time fields are serialized using the phone's current culture. On devices set to some regions or calendars, the values sent for PickupDate, ReadyTime and LatestTime come out with the wrong calendar or separators, and the service rejects them or misreads them. These fields need to serialize the same way on every device, whatever the locale.

PickupDateFormatted, ReadyTimeFormatted and LatestTimeFormatted call DateTime.ToString with only a custom pattern ("yyyy-M-dd" and "HH:mm:ss"), so the current thread culture decides the result. The pattern letters look fixed, but the culture still supplies the calendar, so a Thai Buddhist or Hijri locale produces a different year. It also supplies the time separator that ":" stands for, and some cultures use something else. The strings are JSON payload values sent to a service, not user-facing text, so the output must not depend on culture.

I'll pass CultureInfo.InvariantCulture to each ToString call, which needs the System.Globalization import. I could set the thread culture globally or use a Newtonsoft converter instead, but those are wider changes, and the formatted properties are the exact place where these strings are built. string.Format with TimeFormatTemplate only inserts strings that are already formatted, so I'm leaving it alone. A test should set a non-Gregorian culture, such as th-TH, and confirm that all three properties produce Gregorian years with colon separators.